When the viewer switches to the 3D view, the progress messages from the rendering engine are not surfaced through the 3D view's progress panel. Users should see loading progress there, and once loading finishes the bar should read 100 and the panel should disappear.

The state test already switches `view.CurrentView` to `ViewType._3D` and pumps until `IsDisplayed3D` is true. It checks nothing about progress. The `_3DView` holds a `Progress3D` panel in its `progCtl` field, and that panel has a `ProgressBar` named `progress`. Whether the engine's progress callbacks actually reach that panel probably still needs wiring in the other files. Hiding the panel on completion probably does too. I want the engine's messages to go through `progCtl`, not through some side channel.

The test should pin down the end state right after 3D display. The bar's `Value` should be 100 and the panel should no longer be `Visible`. That shows the messages arrived and that the panel gave way to the rendered view. I'll reach the private fields through the existing `ViewerTests.Field` helper, the same way `cbPalettes` is read. One edge case is an engine that finishes without a final 100% message. The panel should still end at full and hide rather than linger partway.